When a client posts a malformed JSON body to the REST service, for example to ExecuteTableQuery, it does not get back the usual JSON error reply that names the exception. It should get that reply, and the endpoint should keep serving later requests such as Test.

Today the error handler, ServiceFaultBehaviorAttribute.ProvideFault, turns every error that is not already a FaultException into an ERPConnect Services fault. That works for SOAP. At a REST endpoint the message version is MessageVersion.None, so a SOAP fault cannot be written. A body that the JSON formatter refuses probably fails before any operation runs, so nothing builds the usual ERPExecutionInfo reply either. When ProvideFault sees MessageVersion.None, I want it to return the same shape the operations return: a null result plus an ERPErrorInfo holding the exception's type name, message and stack trace. For that, JsonOperationFormatter.SerializeReply needs a static overload that takes the action directly rather than reading it from an operation description. The existing instance method can then delegate to it, so the reply keeps the raw body format and the application/json content type.

The test should post a truncated JSON body with a JSON content type. It should assert that the reply holds "result":null and the type name Newtonsoft.Json.JsonReaderException. It should then call Test?applicationName=ECS and check that the endpoint still answers with "Application: ECS", showing the channel survives the error.